In the settings form, Label4 (the label showing the save folder) keeps its old text after I pick a new folder with Browse or reset to the default, so it gives the wrong location until the form is reopened. The label should update right away. Separately, the restart-as-administrator step should launch the executable under its proper name, ScreenSnap.exe.

In the settings form, the browse handler writes FolderBrowserDialog1.SelectedPath into My.Settings.SaveFolder, and the reset handler clears SaveFolder and saves the settings. Neither handler touches Label4, so it keeps showing the old location. The fix is to set Label4.Text in each branch right after the setting changes. For browse I use the new SaveFolder. For reset I use Appdata & "\ScreenSnaps", which is the default location the main capture path writes to. The empty-path branch of browse should leave the label alone, just as it leaves the setting alone. I could instead have both handlers call a shared refresh routine, but two one-line assignments are enough here. The label text probably comes from a load routine, and I still need to check that it formats the path the same way.

While I'm in this form, the elevation relaunch builds its path with string concatenation and a lowercase "screensnap.exe". I'll use IO.Path.Combine with "ScreenSnap.exe" so the name matches the real file even where case matters. The test should select a temp folder, confirm the dialog, and check that Label4 equals the chosen path. It should then reset, answer Yes to the prompt, and check that Label4 equals the ApplicationData folder plus "\ScreenSnaps".